The enemy shooting scripts name the GameObject returned by a bullet spawn differently from one script to the next: bulletObject in some, bulletClone in others. Parameters of the shared distance helpers and the attack coroutines vary in the same way. I want one consistent naming across these enemy scripts so they read alike and are easier to compare and maintain, with no change in behaviour.

In EnemyGhostHumanShoot, the object that TrashMan.spawn returns for MSEnemyGhostHumanBullet is held in a local called bulletObject. The code then resets its position and rotation, sets the child SpriteRenderer's euler angles from spriteRotationY, and gets the Bullet component, whose isEnemyShot it sets. Sibling scripts such as EnemyYellowOrRedCubeShoot and EnemySpiderFlyShoot use the same pooled pattern with the same name, while EnemyVertebralSkullWeapon calls it bulletClone. I'm renaming the local to bulletGameObject everywhere. That keeps it clearly apart from the Bullet component variable next to it, which is named bullet here and bulletCS in the skull weapon. It also means the name no longer differs between bullets from pooling and from Instantiate.

This is a rename only. Every use of the variable in this method changes together, and the spawn arguments, transform resets and component lookup stay as they are. In the same pass, the GetDistance parameters become first/second and the attack coroutine counts become bulletCount in the other files. Since behaviour doesn't change, no new test is needed. What matters is that the project still compiles and that enemy bullets still spawn, face the right way and register as enemy shots.